The main project folder is being renamed from "001_EDefter" to plain "EDefter". The tests still build paths from the old folder name when they copy build output and seed data. After the rename they point at folders that no longer exist, so they fail. They need to follow the new layout.

In NewerEdefterAndEdefterAppAreReplacedFromTheirPackages, the test builds a source path by combining Repository with "001_EDefter/bin/Debug/net10.0". It then copies every file from there except ones ending in ".db" into a temporary edefter folder, before packaging "Edefter-9.1.zip". With the project folder renamed to "EDefter", Directory.GetFiles on the old path would throw because the directory is missing. The fix is to swap the hard-coded segment to "EDefter/bin/Debug/net10.0" and leave the filter and copy logic alone. I considered pulling the folder name into a shared constant. I'm keeping to the literal for now, since the other test file also spells its paths out inline.

That other test has the same problem in three places. It copies net10.0 and Validation from under Root, and it runs sqlite3 to read EDefter.sql. All three need the new prefix. Build scripts or solution references probably use the old name too, so I still need to check those. The tests themselves confirm the fix: once the project builds into EDefter/bin/Debug/net10.0, they should find their inputs again.